The names of the time-entry types that drive the start-list rows are misleading. `SheetOfice` actually means an ice resurfacing break, and `WarmupGroupSwap` actually means a warm-up group line. The members should have clear names (`IceResurfacing`, `Warmup`) so the report code reads correctly and stays maintainable.

Right now the switch over time entries matches `TimeEntry.Types.SheetOfice` to add an ice resurfacing row via `NewIceResurfacing()`. It matches `TimeEntry.Types.WarmupGroupSwap` to add a warm-up group row via `NewWarmUpGroup(time.WarmupGroup)`. The warm-up row is added only when `_orisCode` is one of the official singles, pairs, or combined start lists. The comment inside the `SheetOfice` case already talks about ice resurfacing, so the enum names don't match what they represent. "SheetOfice" in particular is unclear.

I'm renaming the enum members themselves rather than adding aliases, so only one name remains for each value. That means the enum definition and every other reference across the project need updating in the same change. Other files probably switch on these values too. Behaviour must not change: the same rows should appear for the same ORIS codes. A test should check that the resurfacing and warm-up entries still produce their rows for the official start lists and nothing for other codes. If the enum is stored or serialized by name anywhere, that still needs checking.